The ER130 tests can't yet follow the program's real flow. When ER130 closes, it shows the program's own main ER120 screen, but the tests open a separate ER120 of their own, so they never see that return trip. The UI helpers also can't press a button inside a row of the list. Both are needed to test what happens after an entry is saved or the screen is closed.

The helper module starts the program by showing ER110 and then hooks Application.Idle so queued answers reach dialogs. A test then builds its own New ER120. ER130 hands control back to the default ER120 instance when it closes, so the test's grid is probably not the one that gets refreshed. I'll give tests a way to reach that default instance. My.Forms can't be reached from the test project because MyProject and its Forms property are Friend, so I'll read it through reflection: the static non-public Forms property on ER.My.MyProject, then its ER120 property. Since tests now share one long-lived main form across runs, StartEr should also remove the Idle handler before adding it, so a second start never leaves two handlers answering the same dialog.

To press a button in a list row, I'll raise OnCellContentClick with the column and row. Raise currently looks up the handler on Control, but OnCellContentClick is declared on DataGridView, so that lookup returns Nothing. Looking it up on the control's runtime type still finds inherited protected members like OnLeave, so the existing callers keep working. It could break only if a subclass overloads one of these names, which would make the lookup ambiguous. The tests should check that a new entry appears in the main form's list beside the existing ones, in the expected order, and that a row's button can be pressed.